The stage scene that the Battle builder assembles is missing pieces that runtime code relies on. The HUD has no message banner or dialogue box, and there is no squad-care unit selection, no unit option or shop panel, and no camera shake. The wreck target drops nothing. Code that touches these finds nothing, so the stage can't play fully.

The Battle builder sets up the scene in a fixed order. It places the destination and calls Targets(), then builds the HUD through BuildHud. That call sets up the help window, the option screen and the result screen. It then creates GameSettings with the abilities and adds the common text label. UIManager fields such as MessageR, DialogueBoxR, DialogueScript, UnitSelectionR, UnitUISlot and UnitOptionR probably stay unset. GameSettings.Units is probably empty. The wreck tower probably has no dropItem.

I'd keep each concern in its own small static builder rather than growing Battle further. Order matters for each of them. The combat setup must run after Targets(), because it looks up "Wreck80000001" by name. The HUD panels belong at the end of BuildHud, where ui exists. The care builder must come after GameSettings is created, because it assigns Units, and after the HUD, because it parents under ui.transform and its "Controls" child. A test should check that these fields are non-null once the build finishes, and that the wreck has a drop probability of 0.5.